On a fresh install, or any time before user settings have been saved, reading the current user settings gives null, not usable settings, so code that reads them can fail. Until something is stored, callers should get the default settings.

CurrentUserSettings deserializes whatever _persistenceService.ReadFromProperties returns for UserSettingsPersistKey through JsonHelpers.SafeDeserialize. When nothing is stored under that key, the deserializer probably returns null, and the property hands that null straight to callers. The first start of the app is exactly when this happens, and the new start-up tests boot the app on empty phone data and then boot it again, so the gap matters. I'll null-coalesce to a new UserSettings right in the getter. Each read already returns a fresh copy, so a new default instance fits that contract, and I'll note it in the doc comment.

The other choice is to write defaults into preferences on first access. That would make a getter change storage, and a failed or corrupted deserialize would then overwrite what is stored, so I won't. Callers that check for null probably become dead code and are worth a look. A test should pin down that a fresh data folder yields default settings, not null.